The private helper ExecuteForVariableResponsCountCommandWithRetry is misspelled ("Respons"), and so is GerMeasurementArea ("Ger"). These typos make the code harder to search and read. They should be corrected to proper spellings everywhere they are declared and called, with behaviour left unchanged.

The variable-count runner is a private method declared as ExecuteForVariableResponsCountCommandWithRetry. It runs commands whose reply length varies: UKR, TDR and SDR. Its name drops the "e" in "Response". The SDR sample-property code has the same kind of slip: GerMeasurementArea should read GetMeasurementArea. Neither typo changes what the code does, but both make grepping for "Response" or "Get..." miss these helpers. A pure rename is the right fix. I considered keeping the old name as an alias, but the method is private, so no outside caller depends on it and an alias would only add clutter.

I need to update the declaration and every call site in the same pass. That covers the UKR call here, the two TDR calls, the SDR call and the GerMeasurementArea use in the property initializer. Other partial-class files may also call the runner, so I'll search the whole project for both old names. If any call is missed, the build fails loudly. The arguments stay the same, including the lambdas, the ER→ND mapping and the optional timeout_msec. A successful compile plus the existing command tests should be enough to confirm nothing changed in behaviour.